The bolted flange-plate moment connection uses different hole-type and slot-direction values from its sibling flange-plate connections. A new connection starts with a slotted-style hole type and a "normal" slot direction instead of standard holes. The slot-direction inputs for the beam plate, top plate and bottom plate bolts are shown or hidden using slotted hole-type names the other connections do not use. New connections should start with standard holes and slots transverse to force. Each slot-direction input should appear only for short- or long-slotted holes, as in the other flange-plate connections.

Right now the constructor sets FPBeamPlateBoltsBoltHT, TopFPlateBoltsBoltHT and BottomFPlateBoltsBoltHT to HoleTypes.VNSL, and their matching slot-direction fields to SlotDirection.Normal. The visibility switch ties cases 38, 40 and 42 to the three slot-direction inputs. Each of those cases returns true only when FPlateBeamPlateBoltsBolted is Bolted and the matching hole type is VSSL or VLSL. So this connection uses its own hole-type and slot-direction names. The other flange-plate connections all start with HoleTypes.Standard, but each spells the slot direction differently: Transversal, Perpendicular, Transverse. I am moving all of them to SlotDirection.TransverseToForce, so this class has to use the same names.

The fix is to make this class use the shared vocabulary. Each of the three default hole types becomes HoleTypes.Standard and each default slot direction becomes SlotDirection.TransverseToForce. Cases 38, 40 and 42 then test for HoleTypes.ShortSlot or HoleTypes.LongSlot. I could have added a translation layer that maps the old names onto the new ones, but that keeps two names for the same idea. The other connections already use HoleTypes.Standard, so moving this class onto the same enum members costs less. If VNSL, VSSL, VLSL and Normal still exist in the enums after this work, I need to check whether anything else uses them before deciding whether to drop them.

This also changes behaviour, not just names. A new instance used to start with a slotted-style hole type and now starts with standard holes. With a standard hole, cases 38, 40 and 42 return false, so the slot-direction inputs are hidden by default. That is what I want, because a direction means nothing for a round hole. Any hole type other than short or long slot should also keep the direction hidden, and a welded connection must hide it whatever hole type is stored.

Other code may still refer to the old names: the design checks, the report text, and any saved-data loading that stores these fields by enum name or value. These probably need a look so that existing saved connections still load with sensible hole types and directions. I also want to check that nothing in the design path treats SlotDirection.TransverseToForce differently from how it treated Normal. The other connections' constructors and the shape checks that move from BuiltupI to I are part of the same effort and are handled separately.

A test should create the connection and check that all three hole types default to Standard and all three slot directions to TransverseToForce. For cases 38, 40 and 42 it should check four things. Each returns true for ShortSlot and LongSlot when the connection is bolted. Each returns false for Standard. Each returns false when the connection is welded, whatever the hole type. It should also check that changing one plate's hole type affects only that plate's slot-direction input.